The debug page logs a warning and sends a telemetry event saying the Elrinex speaker or microphone is the default device whenever that flag changes, even when it turns false. That produces misleading logs and inflated telemetry counts. It should only report when the device actually becomes the default.

Right now the `OnIsElrinexSpeakerDefaultChanged` and `OnIsElrinexMicrophoneDefaultChanged` partial handlers ignore their `value` argument. Any change of `IsElrinexSpeakerDefault` or `IsElrinexMicrophoneDefault` writes a warning that the Elrinex device is the default and logs the matching `ElrinexSpeakerIsDefaultRenderDeviceEvent` or `ElrinexMicrophoneIsDefaultCaptureDeviceEvent`. That includes the case where the user switches away and the flag goes false. So every toggle off is wrongly reported as the device becoming default.

The fix is to guard the warning and the telemetry call with `if (value)`. I want to keep the handler, not drop the logging or move it elsewhere, because the generated property hook is the natural place to react to the transition. In the microphone handler, `UpdateAppIcon()` must stay outside the guard, because the icon has to refresh in both directions.

A test should set each flag true and then false. It should check that exactly one warning and one telemetry event are produced, and that `UpdateAppIcon` still runs on the false transition.